The IL hook events for the Rewired component controls, such as `RotateAroundAxis`, `TiltControl` and the target-set data classes, wrap every reflection lookup in an explicit `MethodBase` cast before handing it to `HookEndpointManager.Modify` and `Unmodify`. The cast does nothing: the lookup results already are `MethodBase`. It clutters long lines, draws redundant-cast warnings from analyzers, and hides the part that matters, which is the member lookup. I want these accessors to read cleanly and stop producing those warnings, with no change to which method each hook attaches to or how it subscribes and unsubscribes.

Each IL event here, `SetSpeed_Speed`, `SetSpeed_int` and `ctor` on `RotateAroundAxis`, has an `add` and a `remove` accessor. The accessor finds the target with `typeof(...).GetMethod` or `GetConstructor`, passing NonPublic, Public and Instance binding flags and an explicit parameter type array. It casts the result to `MethodBase` and passes it with the manipulator to `HookEndpointManager.Modify<hook_...>` or `Unmodify<hook_...>`. The generic argument names the matching delegate type from the `On` namespace, so the IL hook and the On hook point at the same target.

The cast is pure noise. `GetMethod` returns `MethodInfo` and `GetConstructor` returns `ConstructorInfo`, and both derive from `MethodBase`. C# already converts either one implicitly when the parameter is typed `MethodBase`. Writing the cast out flags a redundant-cast diagnostic on every line and makes already long lines longer. In this file the cast is the only difference between the current and the wanted form, so I am removing the `(MethodBase)` prefix and leaving everything else on those lines alone.

I want to be careful that dropping the cast cannot change which overload of `Modify` or `Unmodify` is picked. If `HookEndpointManager` offered an overload taking `MethodInfo` or `ConstructorInfo` directly, the uncast argument could bind to it instead. I should confirm that the only candidates take a `MethodBase`. I expect that to be true, but it is the one thing that could turn a cosmetic edit into a behaviour change. A null result also behaves the same either way. If a lookup finds nothing, casting null to `MethodBase` still gives null, so whatever the endpoint manager does with a missing target stays as it is.

I am leaving the lookups themselves alone. The binding flags, method names and type arrays, including `Type.EmptyTypes` for the parameterless constructor, stay byte-for-byte the same. The `add` and `remove` accessors must keep resolving the identical member, or unsubscribing would aim at a different method from the one subscribed. Editing both accessors in lockstep with only the cast removed keeps that pairing intact. I am also not merging the duplicated lookup into a shared field or helper, even though the repetition invites it. That would change how the target is resolved and when, and it goes beyond this cleanup.

The same pattern repeats across the other hook wrapper files. `TiltControl`, `CustomControllerElementTargetSetForBoolean` and `TouchInteractable.InteractionStateTransitionEventHandler` are among them, and some spell the cast as a fully qualified `global::System.Reflection.MethodBase` or build the type array as `new Type[]{}`. Those need the same treatment so the codebase stays uniform. I will search for both spellings of the cast so none is missed, and keep each file's own formatting and comments.

For verification, the build should succeed and the redundant-cast diagnostics should disappear from these files. A behavioural test should subscribe a manipulator to an event like `SetSpeed_int` and check that it is applied to the intended overload and not to the `Speed` one. It should then unsubscribe the same delegate and confirm the manipulation is gone, showing `add` and `remove` still resolve the same `MethodBase`. One constructor event such as `ctor` should get the same round trip.